The battle preload cannot yet collect what each actor needs before a fight. Actors that stand in the scene ahead of time cannot be shown without a life bar. Kept monsters also do not get their stage properties refilled before the stage they are cached for. The preload needs three things from each actor: which assets it needs, minus actors already loaded; a way to stand it in the scene bare; and a reset of a cached monster's stats for the right stage. This matters so fights start without load hitches and with correct stats.

Actor can already hide its life bar with HideLifeBar and show or hide its model with ShowModel. It cannot yet report the assets it needs or reset its properties for a stage. The preloader code around it (StageAssetLoader, RefHelper.GetSmallMonsterData, PDataInfo and PDataNet collecting ids under BattlePreloader.equipChipStr) expects to ask each actor for these. Putting the logic on Actor keeps the ModelId and effect lookup next to ActorData.Refdata, so the preloader does not have to duplicate it. Showing a preloaded actor is just HideLifeBar followed by ShowModel. For assets, I add the "Actor_" + ModelId + "_Animator_Controller" entry as a non-effect, and one effect AssetInfo per entry in RefActorEffects.effectHashCode. The lookup may return null, and then only the controller is added.

The ignore set may be null, so null must mean "ignore nothing". The callback runs whether or not assets were added, so the caller's counting still completes for skipped actors. CacheMonsterProperty returns early when the param, its Setting, or a mismatched stage id rules it out. Otherwise it calls InitProperties and Reset. Whether those actually fill health, armour and mana needs checking in the properties class. Tests should cover three cases: a skipped id adds nothing but still fires the callback; a missing effects row yields just the controller; and a stage mismatch leaves the properties untouched.